The internal product context exposes the user-token query accessor under a misleading name. `GetLicenseContext` actually returns a `UserTokenQuery`, and the private factory behind it is named as if it built a service. Readers wiring up `AgentContextImplementation` have to check the return type to learn what they get. The names should say what they return. Behavior must not change.

Right now `ProductContext` keeps a per-product delegate, `userTokenQueries`, which calls a private factory named `CreateUserTokenService`. That factory builds a `UserTokenQuery` from the configured store type ids, the resolved `ICoreUserTokenService` and the store key. The interface `IProductContextInternal` exposes this as `GetLicenseContext`, which sits next to `GetStores` and `GetUserTokenStore` and reads as if it returned licensing data. So the problem is naming only. The field name already says "user token queries", while the factory and the interface method say something else. I'll make them match: the factory becomes `CreateUserTokenQuery`, and the interface method becomes `GetUserTokenQueries`, plural to match the field and the `GetLicenseQueries` accessor nearby.

An alternative is to keep the old interface name and only fix the factory. That would leave the misleading name where callers see it, and the interface is internal, so renaming it there is cheap. I also have to update the explicit implementation in `ProductContext` and the lambda in `AgentContextImplementation` that passes this accessor into its constructor. Other internal callers or test doubles of `IProductContextInternal` probably need updating too, so I'll search the project for remaining `GetLicenseContext` references. Nothing changes at runtime. The tests that matter are that the solution compiles and that existing tests resolving user-token queries through the agent context still pass.